The check that decides whether a given line of the document is a markdown table row has a name that says nothing about what it does. It is called from the delete handling, from selection widening and from several places in other files, and every one of those call sites reads as an opaque call, so it is hard to follow why deletes are blocked or why a selection is widened. The check should have a name that plainly says it tests for a table line, everywhere it is used, with no change in editor behaviour.

Today the delete path calls `__x__x__xx___x___xx_` on the editor object in several spots. It checks whether the caret row is a table row. It checks whether the row above or below is one, so that a backward delete at a row start, or a forward delete at a row end, returns early instead of merging text into a table. Outside a table it checks whether a neighbour row is one, so deleting across that boundary is refused unless the current row is empty. Selection handling calls it on `begin.Line` and `other.Line` to widen a multi-row selection to whole rows. The logic is sound. The problem is only that the name hides the meaning, and the comments have to carry all of it.

I am renaming the method to `IsTableLine` and updating every caller. I am not adding a well-named wrapper next to the old method. That would leave two names for one predicate, and the unclear one would keep spreading. A plain rename keeps a single entry point. The other files that call the same check, the line loop and the neighbour test that looks at `index`, `index + 1` and `index - 1`, have to switch too. The declaration itself needs updating, and I still need to search the whole project for any remaining callers so nothing is left pointing at the old name.

The calls keep their arguments exactly as they are, including `row - 1`, `row + 1` and `index - 1`. The neighbour test notes that at index 0 it passes -1, so the check must accept an index just outside the range. The row-relative calls here can probably go one past either end of the document as well. Renaming does not touch how the method treats those values, so whatever bounds handling it has now carries over unchanged. I should confirm it while I am at the declaration rather than assume it.

Since no behaviour should change, the tests should pin down the existing rules. A backward delete at column 0 of a non-empty row below a table row does nothing. A forward delete at the end of a non-empty row above a table row does nothing. A multi-row selection that starts or ends on a table row is widened to column 0 and to that row's end. The neighbour test should also be exercised at the first and last lines of the document, so the out-of-range indices are covered.